Many code-behind files in the Design project import namespaces they never use, among them this SellBuy window. The clutter hides real dependencies and risks name clashes, especially now that CloseableTabItem lives in SharedDLL.fld_Control.fld_OnDemandControl. The files should import only what they actually use and still build.

This SellBuy window imports Report.Payroll, SharedDLL.fld_Control.fld_FormControl and SharedDLL.fld_Control.fld_User. Nothing in the file seems to use any of them, so they only add noise and cross-project coupling. The wider concern is that CloseableTabItem now lives in SharedDLL.fld_Control.fld_OnDemandControl. Once a type shares a simple name with one in another imported namespace, references become ambiguous. That is why the Pay window is qualifying Coding as AccountingDataContext.Coding, and the Clock tab is qualifying CloseableTabItem in full. Pruning unused imports across these files is cheaper and clearer than adding aliases.

I keep every using that a type reference still depends on. In this file those include Report.fld_Report, the DocumentEngine namespaces and the repository namespace. Before dropping each of the three, I need to check that no extension method or XAML-generated partial code relies on it. There is no behavior to test. The real check is that the whole solution builds with no ambiguous-reference or missing-type errors, followed by a quick smoke run of this window.